When a permission is saved, the audit log records renamed and removed attributes, but newly added extensions never show up in the audit entry. Administrators reviewing the audit trail cannot see that an extension was added. The audit entry should list new extensions too.

Right now the method builds a `log` string from the attribute differences, such as "Attribut removed :" lines. It then compares `savedPerm.Extensions` with `perm.Extensions`. For each new extension it appends a "New Extension Added: {name}" line to a separate `extensionMessage` string. That string is never appended to `log`, so the information is computed and then thrown away. The comment above it even admits that only renames reach the audit entry. The fix is the smallest one that fits: append `extensionMessage` to `log` right after the extension loop, so extension lines come after the rename lines. I'll update the comment to match. I'd rather not write straight into `log` inside the loop, because keeping the separate buffer preserves the existing ordering and leaves the loop alone.

If no extensions are added, `extensionMessage` stays empty and `log` does not change. A test should save a permission with one new extension and check that the audit text contains "New Extension Added:" with that extension's name, after any rename lines. A second test should check that a save with no new extensions produces exactly the same log as before.